The work-position form is being reorganized so the assigned workers and the attached files sit on separate tabs instead of sharing one surface. The tests for it must keep working. They should also behave like a real user: one who types a position name and then clicks OK. This matters because a name entered this way must still be saved reliably. The dragged-in file and the added workers must also still end up stored.

Right now the new-position test sets `PracPostTextEdit.EditValue` directly and then calls `BTOk.PerformClick()`. That skips the path a user takes. With the editor's value committed only when it loses focus, probably through validation or binding, setting `EditValue` from code hides whether typing then clicking OK actually saves the name. I'd rather the test focus the editor, set `Text`, move focus to `BTOk`, and then click. That way it fails if the commit-on-leave step breaks. It still checks for a row with `PracPost = 'Skladník'` and that the form is disposed.

The workers grid and the files grid are moving onto separate pages of `XtraTabControl1`. A control on a page that was never shown may not have its handle created, or may not take part in drag-drop. The workers test and the drag-drop test on `grSubory` therefore need to select the right page after `post.Show()`. They should not depend on whichever page opens by default. Selecting the page, rather than forcing handle creation by reflection, again matches what a user does.

The worker-dialog callbacks and the `OnDragDrop` call through reflection can stay as they are. I still need to check that the tab page fields are accessible from the test project in the same way as `BTOk` and `grSubory`. The tests should pin down three things: a typed name is saved, two workers get assigned, and a dropped file is stored.